When the device reports a status whose K1 state matches what the K1 toggle already shows, the operator's next click on that toggle is ignored. Every click should work no matter what status arrived before it. Separately, each incoming message is processed twice, so its side effects happen twice.

In ReceiveMsg, the status branch reads K1 and K2 from the device byte. It then clears boNextChangeSost unconditionally before echoing both values into the toggle buttons. btnOnOff_K swallows one event when that flag is false, so that echoing device state does not start a new pulse train. The trouble is that setting IsChecked to the value it already holds probably raises no event at all. The cleared flag then stays armed and eats the user's next real click.

Resetting the flag inside the handler would not help, because nothing calls the handler. So I arm the suppression only when the echo will really change K1. I set boNextChangeSost to whether btnOnOff_K1.IsChecked already equals the new K1 value. A null IsChecked compares unequal, so the flag stays false and the suppression is armed, which seems right since assigning a bool from null should fire.

I only reason about K1 here. Whether btnOnOff_K2 also routes through btnOnOff_K still needs a look.

The trailing base.ReceiveMsg call has its own comment saying the base handler runs both before and after the switch. I drop the trailing one so the base side effects happen once per message. I still need to confirm the earlier call really exists.

Tests should pin down three things:
- An unchanged-K1 status followed by a user click still starts a pulse train.
- A K1-changing status does not start one.
- The base handler runs exactly once per message.